The Stream enumerator tracks whether its next MoveNext should restart from the original stream in a field named z, which tells the reader nothing. Give that flag a descriptive name, matching the ListBuffer enumerator, so the restart logic reads clearly without changing behaviour.

StreamEnumerator keeps the original stream in o, the current position in a, and a boolean z that starts true. Reset only sets z back to true. MoveNext checks z: when it is set, it points a at o and clears the flag; otherwise it advances a to a.Tail. The doc comment has to explain what z means because the name carries no meaning. I am renaming it to atStart, which says exactly what the flag records. I am also updating the comment and the three places that use it. This is a pure rename, so Reset-then-MoveNext and the first MoveNext should behave exactly as before.

The ListBuffer enumerator has the same flag, and I am giving it the same name there. Its constructor parameter o also shadows the field o, so I am renaming the parameter to buffer. I am leaving o and a alone in both classes to keep the change small. No new tests are needed. The existing enumeration tests, including one that enumerates again after Reset, should still pass.